The lineup info grid item crashes with a null reference when an item's lineup info is missing, for example an empty or not-yet-created lineup slot. It should render instead, with the arms and hero icon grids empty, rather than throwing and breaking the window.

When the grid item refreshes, it builds two icon lists. It reads `_itemInfo.LineUpInfo.ActorList` for the arms grid and `_itemInfo.LineUpInfo.HeroList` for the hero grid. Each list is checked for null, but `LineUpInfo` itself is dereferenced without any check. So an item whose `LineUpInfo` is null throws before `_m_wArmsGrid.setTeamLineupData` is reached. I could return early when `LineUpInfo` is null. But the calls that feed the grids, which come after `goEditing` is toggled, would then be skipped, so the grids could keep stale icons from a previously bound item.

Instead I'll add a null check on `LineUpInfo` to both existing conditions. Each empty list is then still passed through to its grid, which clears it. Other places that read `LineUpInfo` probably need a look too. A test should bind an item with a null `LineUpInfo` and confirm that no exception is thrown and both grids receive empty lists.